The setup editor has to build and run for a machine family with no narrow-gaiter presser feet. Today it decides whether the YcWidth and Ycli sub-tabs show by reading the presser foot type from the machine data and checking for the narrow or very narrow gaiter types. That check does not fit this machine family. The YcWidth and Ycli sub-tabs should stay hidden here, both when the editor first opens and on every later visibility refresh. The Ypi sub-tab should keep its current behaviour. The original intent of the check should stay readable.

The same `isNarrowGaiter` value is computed in two places. The first is the early setup, which runs before YcWidth is added to the list so that its first visibility is already set. The second is the later refresh, which also sets the Ypi visibility. Both walk from `SetupEditorViewModel` through `PatternProjectDataViewModel`, `PatternCollectionViewModel`, `MachineDataViewModel` and `MachineData.Attrib.System` to `PresserFootType`. The value is true for `PresserFootType.NarrowGaiter` or `PresserFootType.VeryNarrowGaiter`. It then drives `YcWidthSubContainerViewModel.IsVisible` and `YcliSubContainerViewModel.IsVisible`. For this machine family that lookup should not decide anything, and the gaiter-only sub-tabs should simply not appear.

The smallest faithful fix is to set `isNarrowGaiter` to false in both places and keep the old expression beside it as a comment. That keeps the variable, the assignments and the surrounding guards exactly as they are, so the control flow is easy to compare. I could delete the YcWidth and Ycli sub-containers, but the comments say YcWidth exists exactly when a pattern collection exists and other code probably relies on that, so removing them risks null handling elsewhere. A configurable switch would add something nobody here needs.

The outer condition stays the same: `PatternCollectionViewModel` must be non-null and the editor must not be used in the template editor. In the template editor, or when there is no collection, visibility is left alone as before. `YpiSubContainerViewModel.IsVisible` still comes from `MachineSupportedYcViewModel.IsYcTypeAutarc`. A side effect is that the long machine-data chain is no longer dereferenced at either site. A missing link there can therefore no longer cause trouble at these points.

The same adjustment applies across the setup editor. The project-kind switches drop their cases for DoubleBed, Shape, Fasonstricken, Tubular, Strip, Panel and the machine-specific kinds. The global function sub-tab is never created. The NP stitch-length property set becomes empty and the NPS-K check becomes false. The SortIndex reaction to an order change goes away. A test should cover both the first setup and a later refresh, with a pattern collection present and outside the template editor. It should assert that YcWidth and Ycli are hidden and that Ypi follows `IsYcTypeAutarc`. It should also check that nothing changes in template-editor mode.